The Activity Fund Search lists checks, receipts, purchase orders and adjustments whose number or name contains the typed text, or whose amount equals it. Amount matching is currently exact, sign included. Expense and NSF adjustments are stored as negative amounts, so typing 25 does not find an expense adjustment of 25, and the user has to remember to type a minus sign. The search should treat an amount typed either way as matching the document whatever its stored sign, so that these adjustments turn up.

The search form builds one UNION ALL query over checks, receipts, purchase orders (their amount summed from PURC_DETL) and TRANSACTIONS adjustments. Each source gives Kind, DocNumber, DocDate, DocName, Amount and the bank account and fiscal year. The outer WHERE matches DocNumber or DocName with LIKE on @p1. When the text IsNumeric, it adds "x.Amount = @p2", with @p2 set from CDec(text). Adjustments pass TRAN_AMT through unchanged, and expense or NSF adjustments are stored negative. So an exact comparison against a positive typed value can never find them.

I could flip the sign only for the Adjustment branch. But the sign of TRAN_AMT differs by adjustment kind, and the user is thinking of a sum of money, not a ledger direction. The simplest rule is to compare magnitudes on both sides: ABS(x.Amount) = ABS(@p2). This also makes "-25" and "25" behave the same. One side effect is that it can match a positive adjustment of the same size as a negative one, which is the intent. The LIKE branch and the @p2 parameter setup stay as they are. I only update the class summary so the sign-insensitive match is documented. Applying ABS to the column rules out index use, but the query already scans a derived table, so this costs little.

A test should save an expense adjustment with a negative amount and a check with the same positive amount. A search for the positive figure should then list both, and a search for the negative figure should too. Non-numeric text should still match only on number or name.